The class behind project and preset files, along with its load methods and fields, is named as if it exported and saved. In fact it reads documents back in: the "save" calls parse a file and add it to the recent list. Misleading names like these invite wrong use. The names should describe what the code actually does, with no change in behaviour.

Today `CreateFromProjectFile` takes an `ExportFile` and calls `SaveAndCommit` to load the project while `SuppressRefresh` is on. `SaveAndCommit` calls `TrySave`, which calls `WriteTo`. `WriteTo` runs `TextFileSerializer.Read` and even carries a comment apologising for its name. The `ref int position` is actually the version that was loaded. The protected fields `projectInfo`, `primaryIndex` and so on hold the header's FileId, FileVersion, AppId, AppName and the screen sizes. I am renaming the class to `SerializedFile` and the calls to `ReadProperty`, `Load` and `LoadAndAddToRecent`, because that path reads a file and adds it to the recent list. The ref parameter becomes `loadedVersion`, and each field takes the name of the header value it stores. I am only renaming, not restructuring, so the relocation retry and the recent-list condition stay exactly as they are.

Every caller has to follow: the denoise factory, `ProjectPreset.LoadPreset`, and `ProjectFile.LoadImage`. The save-side names, such as the one in `ImageDocument` and the preset writer, get fixed in the same pass. The comment here about the error info being set must name the new method. Existing load tests should pass unchanged. One that is worth adding checks that the version read from a project file and the relocation error status come through as before.